Callers of the common service interface have to pass a country ID to GetCountries and GetListCountries, even when no country is selected. Those callers should be able to leave the argument out and get the no-country behaviour, so they need not pass an explicit null.

Right now GetCountries and GetListCountries take a nullable int? CountryId. The doc comment says the call can be made without a country selected, but the parameter has no default, so every caller still has to write null. I'll give CountryId a default of null on both methods in the interface. That keeps existing callers compiling unchanged. I'd rather do this than add overloads without the parameter, because an overload means another member every implementer has to write.

Default values in C# bind at the call site from the declared type of the receiver. A call through the interface uses this default. A call on the concrete class only gets it if the implementation declares the same default, so the implementing class probably needs a look too. A test should check that calling through the interface with only a username gives the same result as passing null explicitly.